The math routines carry clutter that makes them harder to read and produces analyzer noise: a local object that is created and never used, a matrix declared on one line and assigned on the next, and values assigned just before they are overwritten. I want this tidied without changing any numerical results.

In the fitting routine, `jm` is a `JMath` instance that nothing uses. Every helper is called statically, as `JMath.InitializeMatrix` for `beta` and `covar`. So I drop the instance and fold `covar`'s declaration and its 6 by 6 initialisation into one statement. That has no effect on behaviour, unless the `JMath` constructor has side effects, which I should confirm quickly.

In the F-distribution code, after `f1` and `x` are computed, `sumk`, `prf1`, `sumr` and `pxf1` are set to 1, 1, `v1` and `v2`, and then control branches on `v1 % 2 != 0`. I believe both the odd and even branches assign all four before reading them, which would make those stores dead. That is the premise I still have to check line by line in both branches, including the case where both degrees of freedom are even. If any path reads one of them before assigning it, the assignment stays. A test should fix known outputs, such as `f1` = 0.5 for v1 = 1, v2 = 4, F = 4, plus full probabilities for odd/odd, odd/even and even/even combinations, and a fit result, all matched against the current results.